The formula function classes in the evaluation engine expose their per-function computation through an override called AddSubscriber. The name says nothing about what the method does, which is compute the function's result from its arguments. That makes the formula code hard to read and easy to misuse. The method should be named for what it does, Evaluate, across every function class that overrides it, including ProxyBehavior, RestRequest and TagsSample. Behaviour, signatures and return values must stay exactly as they are.

Each formula function class derives from a common base and overrides an internal method that takes the token list, cell context, range aggregator, evaluation state and evaluation id, and returns the computed object. In this file that covers ProxyBehavior, RestRequest and TagsSample. The bodies clearly evaluate: RestRequest fills a property array and calls DeployElevated, and TagsSample reads its count argument through OffsetPolygons. Yet the override is called AddSubscriber, which suggests event wiring. The mismatch is purely in naming.

I will rename the override to Evaluate and keep the parameter list, the internal override modifiers and the bodies untouched. Since these are overrides, the abstract or virtual declaration in the base class has to be renamed too. So does every override in the other function files, and many of them are already being updated in the same way. Every call site that dispatches through the base also needs the new name. I still need to check where the base method is invoked. I am not renaming parameters or the other oddly named helpers such as OffsetPolygons or DeployElevated. Pulling those in would widen the change and make review harder for no functional gain.

The main risk is an override missed somewhere. If the base name changes and one class still says AddSubscriber, the compiler rejects the override with no suitable method found, so a clean build is a good first check. A different risk is a call site that reaches the old name indirectly. Reflection or string lookups would not be caught by the compiler, so those need a search. Existing formula tests should be enough to pin this down: the results for these functions must be identical before and after.